Two things in the configuration screens are wrong. An item created new, as the CSV import does, gets its six alarm conditions without the right comparison. So a Hi alarm enabled at 30 does not behave as a high alarm: it should fire for a value above the limit and not below. High conditions should alarm above their limit, low conditions below it, and the rest on equality. Separately, the watchdog sheet of the Excel export labels its columns wrongly. Its headings for Description, Severity, Timeout and Notification Policy do not sit over the values beneath them, which makes the export misleading.

When an item is created with its children, the creation code loops over DetailTypes and calls AddNew on the details collection. It sets only Type on each condition. Operator is left at whatever a fresh condition starts with, probably Equals. An imported item with Hi enabled at 30 therefore only matches a value that compares equal to 30. I want the item to set the operator at creation time: Greater for HiHiLevel and HiLevel, Less for LoLevel and LoLoLevel, Equals for everything else. Fixing it where the item is built covers every caller, not only the import. Patching the CSV parser would leave other paths that create items still wrong.

For the watchdog sheet, the header array currently runs Name, ItemId, Notification Policy, Active Description, Inactive Description, Description, Severity, Timeout, then Labels. The existing export test already expects the timeout "90" in column 6 and the policy "Operators" in column 7. So the data rows already have the right layout and only the headings are out of step. I will reorder the headings to put Description at column 2, Severity at 5, Timeout at 6 and Notification Policy at 7, and leave the rows alone.

In the screen tests I want one test that builds a new item through ItemEdit.CreateWithChildrenAsync. It sets the item to AlarmType.Level and enables HiAlarm with "30". It then checks that the runtime's condition object says yes to a comparison of 35 against 30 and no to 25 against 30. AlarmConditionInfo is probably not public, so I will construct it and call CheckAlarmCondition through the RuntimeTypes helper in the runtime test namespace. That needs a using for it. The test should also pin the operators of all six conditions in the collection's order. I expect two equality conditions first, then the two high and the two low ones, which is probably the order DetailTypes lists them in. The export test gains an assertion on the header cells at columns 2, 5, 6 and 7. The class summary needs updating to mention the conditions of a new item.

Nearby, a stored child taken from a fetched list should save on its own, and the source screen adds the item's view model before adding it to the model's Items. Those belong to their own files and tests; this file only needs the two additions above.